The progress widget on the home screen never shows the player's stage. Home refreshes the inventory on start, but the widget isn't told when that refresh ends, so it never fills in the collection and character of the player's level. Once the inventory sync completes, the widget should show them. That way a freshly signed-up player sees their current collection and character on home.

On start, the home screen subscribes to synchronizeInventory.Execute() and discards the result, just as it does for retrieveGames and findPlayerEloRating. Nothing downstream learns when the inventory has arrived. The progress widget needs the inventory to know the player's stage, so it has no point at which to fill in its collection and character names. I'll hand the sync to the widget rather than push data into it from here. view.GetProgressWidget().PerformUpdate takes the sync's stream, runs its own update once the stream finishes, and returns something to subscribe to, which goes into subscriptions as before. That keeps the widget's display logic inside the widget, and home only wires the timing. For the argument I'll use SubscribeImproved from Garvotor.Sylania.Utils, which needs that using directive. It probably turns the execution into a completion signal the widget can chain on, though I still need to check what it produces and how it handles errors.

The class summary should say that the progress widget updates once the inventory refresh is done. The other refreshes stay as they are. A test should drive a real session: sign up a new player, let home settle, and assert that the listed UI shows progressWidget/collectionName and progressWidget/characterName with the first collection's keys.